Garment names containing 连帽 ("hooded"), such as a hooded jacket or hooded sweatshirt, are currently classed as ACCESSORY because they contain 帽. They are clothing and should be classed by their garment words, as 帽衫 names already are, so that shoot target roles come out right.

Right now StyleShootV2TargetRole sends any name containing 帽 to ACCESSORY unless it also contains 帽衫. That exclusion handles 帽衫, but 连帽 is the common way to say "hooded" in garment names. A 连帽外套 or a 连帽卫衣 never reaches the garment checks below and ends up as an accessory. I am adding a second exclusion for 连帽 inside the same condition, parallel to the 帽衫 one. The alternatives are worse: keeping a list of garment words to check first, or moving the hat check lower, would change the order for other categories too.

Edge case: a name containing both 连帽 and a real accessory word, such as 围巾 or 袜, still goes to ACCESSORY through those other words, which seems right. I also update the comment. Tests should pin down that a 连帽 jacket name does not come back as ACCESSORY, probably TOP if the checks below match it, and that a plain 帽子 name stays ACCESSORY.